The video window's constructor code no longer lines up with the shared viewer libraries. Permission types, event priorities, playback rates and settings keywords now go by different member names, and the file keeps its own long block of namespace aliases that duplicates or conflicts with how the rest of the project refers to those libraries. As a result the window does not build against the current libraries.

I want it to compile again and to behave as before. It should check the same playback permission, start at normal playback speed with no flash priority set, read the same viewer settings, and subscribe to the same setting changes.

The constructor currently depends on two things. One is a block of file-local aliases: VVM, VCM, CSM, EVT, CI, VT, SR, VR, VLM, VPM, VPW, UI, VPM_ResourceParserVD and ProductType, plus a plain using of Viewer.UI. The other is a set of enum and keyword member names written in an older style. The constructor checks HasPermissionForCamera against VCM_PermissionType.RETRIEVE_VIDEO. It seeds m_curFlashEventPriority with EventPriority.PRIORITY_ERROR and m_playbackRate with PlaybackRate.RATE_ONE. It reads settings through keyWords.AutoAdjust, FrameRateMeasureInterval, UseLargeFonts and FlashEventIndicatorDuringPlayback. It registers for change notifications on DisplayFrameRate and FlashEventIndicatorDuringPlayback. Those names are what break the build against the current libraries.

The neighbouring files are being moved the same way. They drop their own alias blocks and switch to the newer member names, such as VideoFormatType.VF_H264_2 and JPEG, VCM_PermissionType.Control, and VLM_LogLevel.Error. So the fix is to remove this file's private alias block and keep only the System usings and the CMN alias, with the short prefixes resolved consistently across the project. Where VVM, VCM, EVT, VLM and the rest get defined after that still needs a look; probably it is in one shared place. Defining the aliases again here would just reintroduce the clash. Dropping the Viewer.UI using also means every UI type this file touches has to resolve some other way, and I need to confirm that. One sibling file uses a bare UI namespace now, which suggests where those types live.

For the renames, I map each old member to the new one that carries the same meaning, rather than to whichever new name looks closest. RETRIEVE_VIDEO becomes PlaybackVideo, which fits the field it feeds, m_hasPlaybackVideoPermission. RATE_ONE becomes Normal. The initial flash priority becomes EventPriority.Invalid. That reads as "nothing flashing yet", and it is the sensible starting state before any event arrives. The settings keywords move to the CONFIG_ names: CONFIG_AUTO_ADJUST_FRAMERATE_RESOLUTION, CONFIG_USE_LARGE_FONTS, CONFIG_FLASHEVENT_INDICATOR and CONFIG_VIDEO_FRAMERATE.

One mapping needs care. After the rename, both the double parsed into m_framerate and the key registered for change notifications are CONFIG_VIDEO_FRAMERATE. Before, the value read was FrameRateMeasureInterval and the registered key was DisplayFrameRate. That convergence should be checked against the keyword enum to be sure it is the intended setting. It is parsed with NumberStyles.Number and the invariant culture, so if the stored value is a boolean-like display flag rather than a number, TryParse leaves m_framerate at 0. Duration has no rename here and stays as it is.

The parsing behaviour itself stays unchanged. Each TryParse still falls back to 0 or false when a setting is missing or malformed. SetTitlebarSizeInfo still runs after m_isUseLargeFonts is parsed. The FindResource casts to int are untouched. ViewerSettingsNotifCallback probably switches on the same keywords, so it and any other code in this file that compares against the old names has to move to the new names too. If it doesn't, notifications will arrive but never match.

A test should build the window and pin down several points. The permission query must pass PlaybackVideo. m_playbackRate must start at Normal, and m_curFlashEventPriority must start at Invalid. The font, auto-adjust and flash-indicator flags must parse from the new keys, and a missing value must give false. The client registration must list exactly the frame-rate and flash-indicator keys, and a change to either must reach the callback and update the matching field.